The schema utility code that looks up and creates the "CalviVex_Integration_Log" custom entity is cluttered with explicit casts on values that are already of the declared type. These are the results of GetAll and CreateCustomEntity. The lookup loops also use a one-letter array name, `e`, which is hard to read and easy to confuse with the exception variables in nearby catch blocks. I want this code tidied so its intent is clear. Behaviour must stay exactly the same, including which matching entity is picked when several match.

At present each lookup calls `actFramework.CustomEntities.GetAll(RecordType.Contact)`, casts the result to `CustomEntityDescriptor[]`, and loops over an array named `e`. The first lookup keeps any entity whose Alias is "CalviVex_Integration_Log" or whose Descriptor.Name is "CalviVex Integration Log". The later lookup matches on alias only. Neither loop breaks, so the last match in the array wins. When nothing is found, the create path casts the return of `CreateCustomEntity(...)` to `CustomEntityDescriptor`. These casts add nothing if the calls already return those types, and the companion work in the other helpers is dropping the same kind of casts on GetCustomEntities and the field-descriptor getters. That suggests the API signatures are already typed. I still need to confirm the return types, because removing a cast that narrows from a base type would break the build.

I am choosing the smallest edit: drop the casts and rename `e` to `entities`, which matches the name the other helper already uses. I considered replacing the loops with a LINQ query or adding a `break`. Both risk changing behaviour. `FirstOrDefault` or an early `break` would return the first match instead of the last, and the comments spell out the last-match-wins rule, so the loop structure and conditions stay as they are. The try/catch blocks around the lookups also stay untouched.

Edge cases to watch: an empty array still leaves `entity` null, so creation is still triggered. Multiple matches still resolve to the last one. The first lookup's name-or-alias condition must remain distinct from the later alias-only one. A test should pin three things: the last-match selection, that a display-name-only entity is reused by the first lookup but not the second, and that creation happens only when no match exists.